The desktop player's map view has no link to the canvas-to-texture raycast data that the input actions asset holds. The texture in the map view and the input actions need to share one data asset. Otherwise the rects the map view reports never reach the raycaster that maps pointer input onto the map.

Right now the setup code creates a CanvasToTextureRaycasterData and sets it as the "raycastData" field of the ActionMapContainer registered in Resources. It keeps no other reference to that instance. The new map view builder puts a MapViewTextureController on a texture element whose dataSource is that data, and the comment beside the input actions asset in the setup code says the asset starts with no rects until the map view reports them. Because nothing else holds the instance, the map view would either make its own copy or have nothing to bind. Rects reported into a copy would never reach the input actions asset.

The fix is to store the same instance in AbsorberMapView.RaycastData at the moment it is created, inside the same Set call. The field is internal and static, so only this assembly can write it. I prefer that to looking up the container later and reading the field back through reflection. The order of setup matters: this registration has to run before AbsorberMapView.Build, or dataSource ends up null. I probably still need to check the call order in the scene setup. A test should check that the container's raycastData and the map texture's dataSource are the same object.